The field that drives the "upgrade is ongoing" animated dots in the SPARK PC soft loader form is misspelled: it reads "Diplay" instead of "Display". The misspelling shows up wherever the counter is reset before an upgrade phase starts and in the tick handler that cycles the label text. It makes the code harder to search and read, and new code could easily be written against the correct spelling. The field should be spelled correctly everywhere, with no change to how the progress label or the upgrade timers behave.

The form keeps a private int, counterEndUpgradeDiplay, next to counterEndUpgrade. Its only job is to step the label_upgradeState text through three frames: "upgrade is ongoing." with padding, then "..", then "...", and then back to the first. The tick handler checks for 0, 1 and 2 and moves the value on each time. The prefix is "GNSS board" or "MSL", chosen by mySparkUpgrade.IsMSLUpgrade. Every place that arms timer_waitEnd also sets the counter back to 0, so each phase starts on the single-dot frame. That covers the BD-only start with 1500 ticks, the switch from MSL to BD with 1800 ticks, and the MSL start with 300 ticks. The only problem is the missing "s" in the name.

I'm renaming it to counterEndUpgradeDisplay rather than picking something more descriptive, such as a dots-animation name. The existing name already says what it belongs to, since it pairs with counterEndUpgrade, and a plain spelling fix keeps the change small and easy to review. I'm also not restructuring the if/else-if chain into a modulo expression. That would be a behaviour-adjacent refactor mixed into a rename. The chain as written has one quirk: a value outside 0 to 2 would leave the label unchanged. I keep that exactly as it is.

The field is private to the form class, so renaming the declaration and all of its uses inside that class should be the complete change. The places to cover are the declaration, the three resets before each phase, and the six reads and writes in the tick handler. A leftover use would not fail quietly, because the compiler would reject it. I still want a quick search for the old spelling across the project, including any partial class or designer code for the form. No other code file is expected to touch it, but the search confirms that.

There is no logic change, so a successful build is the main check. If someone wanted a test, it would confirm that successive ticks still produce the one-dot, two-dot and three-dot label texts in order, with the right upgrade-type prefix. It would also check that starting a new phase, such as the MSL-to-BD switch, starts again from the single-dot frame.